When slicing a body whose only layer with moves sits between empty layers, for example a plate on a pin too thin to contour, the slicer operation creates a connection path from that layer back to itself. No connection should be made in that case. A layer must never be linked to itself.

In the loop that links slice groups, `first` and `prev` are kept across iterations. `first` is updated only when a group has a first move, so it deliberately carries across empty slices. `prev` follows the same pattern: it takes the last move of `slices[prevIdx - 1]` only when that move is non-null. When a link is made, both are cleared. When no link is made, a stale `prev` survives. That lets a carried `first` and a carried `prev` both come from the same lone non-empty slice, and a `ConnectionPath` is then inserted from that layer to itself. I will always assign `prev` from the slice just below, null included, and leave `first` as it is. That way the end of a link always belongs to the neighbouring slice. Clearing `first` after a link still stops reuse across a later empty slice. The comment needs rewording to say this.

The test I want is a 20 by 10 plate on a pin of radius 0.2, sliced every 2. It should give moves only in the second of five slices, and the operation's `CAMGroup` should contain no `ConnectionPath`. The existing test with one populated middle slice out of three also has to keep producing no connection.